When an LED test circle reaches past the left or top edge of the camera picture, the average colour is wrong. Pixels that lie outside the picture on the left are read from the right end of the row above, so a dark LED near the left border can pick up light from the opposite edge and be judged lit. Only pixels that really lie inside the picture should count toward a circle's average.

The averaging loop walks every pixel strictly inside the circle and keeps it when get_RGB returns non-null. get_RGB indexes the flat buffer as 4 * width * y + 4 * x, and it returns null only when that index falls outside the array. A negative x with a positive y still gives a valid index, so it lands on the last pixels of the previous row. The null check therefore drops only pixels whose index falls before the first pixel of the buffer or after its last one. Other pixels off the left or right side wrap into the neighbouring row and get averaged as if they were real.

I'll replace that null test in the circle loop with explicit bounds: j >= 0, i >= 0, j < width, i < height. It is the simplest correct rule, and it doesn't depend on how the buffer happens to be laid out. I'll also update the comments. get_RGB itself can stay as it is, but its comment should no longer say the caller leaves out the pixels where it returns null. The bound uses the same width field that get_RGB indexes with, so it rests on the same assumption that every buffer has the size of the last captured image.

The existing test with the circle at 3;3, which reaches over the picture border, needs a picture that exposes the wrap. That picture should be dark with a bright strip on the right, 20 pixels wide, in a 120×80 bitmap, so any pixel wrapped from the previous row is white and the "kein Licht" expectation would fail. I'll point MVCAM_BILD at it until the missing-picture check. I'll also save the old value before setting it and widen the try so the finally restores it even if an early assertion fails.